The alert-condition tables describe their columns with a column-parameter type taken from the hot-keys area, while other table models use the same kind of descriptor from elsewhere: the economic-calendar rows use the trade-selectors one, for example. Having the same concept under several owners makes the table models inconsistent, ties the alert conditions to unrelated hot-key code, and makes any change to column metadata harder to carry through. All table models, this alert-conditions list among them, should describe their columns with one shared column-parameter type. Column titles, widths, alignment and other settings must stay exactly as they are.

Right now this alert-conditions list model builds a six-entry columnParams array in its constructor (ID, State, Name, Description, Edit, Remove) using HotKeys.ColumnParams with HotKeys.ColumnAlignment.Left and HotKeys.ColumnFormat.None. GetColumnParams(int i) returns HotKeys.ColumnParams. The comment above the array notes that the six entries line up with dataTypes and fix the cell indexes the manager uses, so order and count must not move.

What's needed is to move every table model to one shared descriptor, AccountSelection.ColumnParams, along with its ColumnAlignment and ColumnFormat enums. I'm not adding an adapter or conversion from the hot-keys type, because GetColumnParams is probably part of a shared table-model contract. If one model returns a different type, that contract doesn't line up. The sibling ConditionRow model and the result-panel and account-details models are moving the same way, so this file just swaps the type names. The positional arguments stay identical: widths 25/100, the boolean flags, 0d, 30 and the final true.

The main risk is the enum members. I'm relying on AccountSelection.ColumnAlignment having Left and AccountSelection.ColumnFormat having None with the same meaning they had under HotKeys. The ConditionRow file uses ColumnFormat.General and the result panels use ColumnAlignment.Start and ColumnFormat.Normal, so I still need to check which members the shared enums really define. If None doesn't exist there, this won't compile. If it maps to a different value, formatting could shift without any error. I also need to check that the constructor's parameter order and count match the old one. The result-panel file drops named arguments, which suggests the parameter names differ, so positional order matters here.

The interface or base type that declares GetColumnParams, the manager, and any other callers that store the result as a HotKeys type all need updating as well. A test should build this model and check that GetColumnParams(0..5) returns the same titles, widths, alignment and format as before, in the same order.